Agent method signatures spell enum parameter types inconsistently: some as `Data.NotificationEventType`, others fully qualified or with `global::`. In PocketAgent's `NotifyUsersAsync` and `NotificationHandledAsync`, the enum type should be referenced by its plain name, matching the other agents, so signatures stay readable and resolve the same way everywhere.

Right now `NotifyUsersAsync` and `NotificationHandledAsync` take a `Data.NotificationEventType`. That is a partial qualification, and it only resolves because of where the class sits relative to the `Data` namespace. Across the agents the same enums appear as `ZenreTix.WebApi.Data.X`, `global::...` or `Data.X`. So callers and readers see three spellings of the same kind of type, and a namespace move would break each one differently. I'm changing these two parameters to plain `NotificationEventType`. Other agents get the same treatment for their enum parameters and return types.

The type itself stays the same. Call sites, route building and how the enum is sent should be untouched. I still need to confirm that the file has a using directive that brings `NotificationEventType` into scope. I also need to check that no other `NotificationEventType` in scope makes the name ambiguous. The `IPocketAgent` declarations should probably use the same spelling for consistency. A clean compile of callers is the main check, plus a test that the event type still reaches the request unchanged.